Contact synchronisation needs to read a saved list without any view or user messages, using only a chosen set of columns. Today the list view model cannot be driven that way cleanly. The wanted outcome is a headless, column-restricted read that the synchronisation code can call directly.

The view model already has a `_ModeAutonome` flag and, until now, a protected `_ListeColonnesAutonome` list of column names. Nothing public lets an outside caller switch the flag on and then run the normal `Initialiser` path. `Initialiser` is protected virtual, so the synchronisation code has no supported entry point. A bare list of strings is also a poor way to describe the columns to read, because the rest of the loading code probably works with `claXMLListeParamChamp` descriptors.

I am adding a public method that sets `_ModeAutonome` and calls `Initialiser`. The columns come from a public `ListeChamps` property of `claXMLListeParamChamp`, which replaces the string list. Every place that read `_ListeColonnesAutonome` has to switch to `ListeChamps`, and the autonomous branches inside `Initialiser` and the loading code still need a look to confirm they skip view and message calls. I also need to decide what a null or empty `ListeChamps` should do. A test should confirm that an autonomous load returns exactly the requested columns and raises no dialogs.